On the laboratory jobs screen, the Info icon on a row has to open the details of that row's job, even while a different row is selected. At present the tests pick a row by setting the grid's current cell directly, not by clicking it. So nothing checks what the user really does: click one job, then click the Info icon on another. That icon could show the selected job instead of the clicked one and no test would catch it. I want the job screen test to click the way the mouse does and to confirm that the right job is shown.

The form test for `IUTrabajosLaboratorio` creates one job through `IUABMTrabajo`, using a unique description, a laboratory and a cost of 150. It then finds that job's grid row and makes it current by assigning `dgv.CurrentCell = fila.Cells(5)`. After that it presses Modificar and checks that the dialog loads the description and saves the new cost. Setting `CurrentCell` never goes through the grid's mouse handling. So any code that responds to a click, such as the Info icon column or a cell-click handler, never runs in this test. With only one job in the grid, a mistake that reads the selected row when it should read the clicked row could not show up anyway.

To expose it I need two jobs and a real click. I will build the jobs in a loop over two unique descriptions, `Unico("Corona")` and `Unico("Puente")`, and check that each run of the add dialog leaves no unexpected closed forms. `nuevo` is still the first job, now found by `descripciones(0)`. The second job's row is found by its description in cell 6. For the clicks I will use the shared `ClicEnFila` helper in place of writing to `CurrentCell`. The helper sends the grid's own mouse-down and mouse-up to the middle of the cell and then runs the posted work with `Application.DoEvents`. Calling `OnCellClick` through reflection, as the agenda test did until now, was the other option the code offered. It skips the hit-testing that decides which row the user meant, which is the very thing in question here. The other test files are moving to the same helper, so the job test should follow.

The scenario goes like this. Click the first job's row in column 5. Then click column 11, the Info icon, on the other row inside `ConDialogo(Of IUInfoTrabajo)`. Read `TxtDescripcion` from that dialog and close it. Assert that no other form was closed along the way and that the text shown equals `descripciones(1)`. If the handler reads the selected row, the assertion will catch it, because the text shown will be the first job's.

One edge case matters afterwards. A real click on the second row may well move the current row there. If it does, Modificar would then open the second job and the later checks would fail for the wrong reason. So I click the first row in column 5 again before pressing Modificar. The load assertion then compares against `descripciones(0)`, and `cerrados` has to be declared ahead of the loop so it can be reused. The later checks on the modified job stay keyed to `nuevo.PIdTrabajo`, so the second job does not get in their way.

In the end the test fixes two things in place. The Info icon shows the job of the row that was clicked, whatever row was selected before. And a plain click on a row still picks that job for Modificar, which loads its own description. If the handler on the form turns out to use the current row, it will need a fix that takes the row index from the click event. That part I still have to check in the form itself.